Across the forms, the compiler and IDE warn about values that are assigned and never read. Examples are the DialogResult returned by informational MessageBox.Show calls and the row counts returned by ExecuteNonQuery. This clutter hides real warnings. I want these warnings gone, with no change to what users see or to what gets written to the database.

In this form, the constructor's catch block stores the result of the "Connection with the main database failed!" message box in a DialogResult local that nothing reads. Two save paths further down each declare an int query set to 0 and assign commandFinal.ExecuteNonQuery() to it inside a try. The catch takes an Exception and never looks at query either. So every one of these locals is dead. I call the methods as plain statements and drop the declarations. An OK-only box has nothing to branch on. The affected-row count is never checked, and checking it would be a separate behaviour change I'm not making here.

The same pattern shows up in other forms. There I also drop a redundant first CountRowsFunction call, unused TreeView and empty-string locals, and CommandText assignments that are overwritten later. Removing that extra count call is the one change that drops real work, one SELECT, rather than just a dead variable. Otherwise nothing visible should differ. To confirm, check that the build no longer raises these unused-variable warnings, and that saves and error dialogs behave as they did.